In the add-card window, each entry in the list has a remove button, but the button never appears because its column takes up no width. Users need to see and click it to drop an entry. Separately, the PDF page-to-image render call uses a `RenderOptions` name that is ambiguous and should resolve cleanly to the PDF library's type.

Each list row is built as a Grid with `ColumnDefinitions("*,0")` holding `text` and `removeBtn`. The second column has a fixed width of zero, so the remove button is squeezed to nothing and cannot be seen or clicked. Sizing that column as `Auto` lets it take the button's own width while the star column keeps the rest for the text. I prefer `Auto` to a fixed pixel width because the button's size then follows its content and theme. The top margin stays the same. I still need to check that `removeBtn` is placed in column 1, probably through `Grid.SetColumn`; otherwise both children end up stacked in column 0.

In the render code, the bare `RenderOptions` is ambiguous. Avalonia probably has a type with the same name, so the compiler cannot choose between the two. Fully qualifying it as `PDFtoImage.RenderOptions` fixes the binding without touching the using directives. A test should check that the remove button has a non-zero width and removes its entry when clicked, and that the 300 DPI JPEG export still works.